The test that exits the widget through its right-click menu is unreliable. The xdotool search for the widget window matches by title only, so it can pick up a leftover or hidden window instead of the one from the program just started. The test also keeps pumping this process's messages while it waits. The test should target the right window and exit the program it started, every time.

Right now the test starts the program, then asks xdotool to find a window named "Pastestation Widget" by title alone. It then waits through a helper, Wait, that calls Application.DoEvents in a loop so this test process keeps answering window messages. The helper's comment says why: earlier tests may leave this process owning the clipboard, and the started program blocks while reading the clipboard until the owner answers. The problem is the title-only search. Any visible or hidden window with that title matches, including one belonging to this test process, so the click can land on the wrong window.

I will narrow the search with --onlyvisible and --pid of the started program. With the clipboard problem handled at its source, the message pump is no longer needed. The other file's cleanup now calls Clipboard.Clear and a final Application.DoEvents after disposing the forms, so this process gives up the clipboard and lets Mono finish the disposal. That lets me drop Wait and use plain Thread.Sleep and program.WaitForExit(10000). The test should still check that the program exits within that time, returns 0, and writes nothing to output or errors.